When a camera shake is stopped early, the virtual camera's noise drops to zero instead of going back to the amplitude and frequency it had before the shake. Any idle noise the camera is set up with should come back when a shake is cancelled.

Right now Start only fetches the CinemachineBasicMultiChannelPerlin from CinemachineVirtualCameraRef. Nothing ever assigns _defaultAmplitudeGain or _defaultFrequencyGain, so they stay at 0. When the stop path runs StopCoroutine on _shakeCoroutine and writes those fields back into m_AmplitudeGain and m_FrequencyGain, a camera with nonzero base noise goes flat. The existing comment even says as much.

The fix is to capture both gains from the perlin component in Start, right after fetching it, and only when it is non-null so a camera without a noise stage does not throw. I prefer reading the component's configured values over adding serialized fields, because the camera setup stays the single source of truth. The comment at the reset also needs updating. A test should set nonzero gains on the camera, start a shake, stop it partway, and check that both gains return to their starting values. It should also check that a camera with no perlin component does not throw in Start. The coroutine's own end-of-shake reset still needs a look to see whether it uses these defaults too.